Choosing "File di traccia" clears the trace drawing before the file dialog opens. If the user then cancels, or the chosen files import nothing, the drawing stays empty even though the traces are still loaded. The traces should be drawn again in those cases, so the panel never shows a blank view over existing data.

Today ImportaTracce opens the OpenFileDialog and returns at once if the result is not OK. If the user confirms, it hands the files to ImportaFile and ignores the outcome. The caller behind "File di traccia" has already cleared the drawing by then. So after a cancel, or an import that adds nothing, no redraw happens and the view stays empty. I could make every caller redraw after the call, or stop the caller from clearing first. But ImportaTracce is the one place that knows both whether the dialog was confirmed and whether anything came in, so I fix it there. One condition with OrElse covers both cases and calls DisegnaTutto. The short-circuit also means ImportaFile is not called after a cancel. This relies on ImportaFile reporting whether it imported anything; if it does not yet return that, it has to.

A test should load a few traces and clear the document to stand in for the caller. It then opens the import and closes the modal dialog as soon as it shows, through Application.Idle, and checks that every trace's "_TR" label is back in the drawing.